The headless host that assembles the main menu for in-game tests cannot carry the gacha flow past a hero unlock. When a box unlocks a new hero, the altar has no way to continue. It lacks the view-now and view-later choices, the fade that hands the rewards back, and the 3D menu camera with its hero spots. The shop's gems buttons also sit loose at the scene root instead of inside the shop's gems grid. The menu test should be able to buy and open two boxes, with the second unlocking a hero, the same way a player would.

Right now the host builds the IAP popups, then the gems buttons, hero profile, edit team, shop and gacha, and inventory. BuildGemsButtons makes one ShopGemsButton per SKU in Lanes.Content.SKUs and passes null as the parent to Inactive, so every button ends up at the scene root. The shop keeps a gridGems transform under its ScrollTabs, but nothing is ever placed in it. Anything that finds the gems buttons through the shop, or lays them out in that grid, therefore finds nothing. The natural fix is to build the buttons while the shop is being built, directly under shop.gridGems. That replaces the separate top-level call. BuildGemsButtons will take the grid transform and hand its gameObject to BuildGemsButton as the parent.

The bigger gap is the hero-unlock path. BuildGacha creates PanelNewHeroUnlocked as an inactive child but gives it no buttons, so a test has nothing to click after a hero is revealed. The game's HeroUnlockViewNow and HeroUnlockViewLater handlers on the gacha controller need ButtonViewNow and ButtonViewLater under that panel, wired through the existing Button helper. Taking the rewards also seems to end with a fade whose finish calls TokensReceived. I'll add a RewardsAway TweenAlpha on the panel with tweenGroup 39, leave it disabled so it doesn't run on start, and add an EventDelegate to TokensReceived in its onFinished. The group number has to match whatever the gacha controller plays by group, so I need to check that against the controller rather than trust it.

Showing a hero probably goes through the main menu camera: it points at DummyGatcha or DummyHeroProfile and places models at PlaceHolderHero or the war lobby spots. No MainMenuCamera exists in the hosted scene yet. I'll add a builder for it. It creates an inactive root with a Camera and a MainMenuCamera. It fills dummyHeroProfile, dummyWarLobby, dummyGatcha, dummyNull and placeHolderHero with child transforms. It builds five WarLobbyHero positions through the existing HeroChildren helper, mapped to transforms, which needs System.Linq. Each position gets a neon_char_profile child, which the camera or hero placement probably looks up by name. The root is activated only after every field is set, so Awake and Start see a complete object, the same pattern the other builders use.

I'll call this builder after the shop and gacha are built and before the inventory. Nothing shown depends on that exact order beyond the components existing before the scene starts. Whether MainMenuCamera looks up other menu objects when it wakes still needs a check.

Other pieces may still be missing once this runs, such as character prefab effects, renderers and materials for the unlocked hero's model. Those belong in the prefab registration, not in this builder. The header's back stack also matters, because the unlock flow probably moves between panels.

The test should buy the silver box twice with 100 gems and end at 0 gems with two more gachas kept. It should then drag both boxes onto the altar in turn and wait for RewardsReady each time. After each box, the kept profile's items and tokens should match the game's freshly read profile. It should click the gacha between the two boxes and confirm the total item count grew. It should also check that the shop lists SHOP_OFFER and that SHOP_GUARANTEED opens the item panel with the guaranteed box's tier cost. That last check exercises the shop layout, which now includes the gems grid.